The about dialog cannot yet be shown with the actual licence state of the tree view. There is no single call that opens it for a given licence and message, and nothing fills in the product name, the version, or whether the copy is licensed. The dialog should show the product name and assembly version, and then either the licence key or a red trial notice. In a trial it should also show an explanatory message, using a default text when none is given, and a Continue button that closes it. This matters because users need to see plainly what they are running.

Right now the form only knows how to resize itself to the total height of its visible panels, and btnClose_Click closes it. Nothing opens the dialog for a given licence, and nothing fills lblProduct or lblTrial. The Continue button and the button panel have no logic behind their visibility. The demonstration label has no source for its text.

I want one internal entry point that takes an AboutInfo and an optional message. It creates the form, stores the message in errorText, and shows it modally inside a using block, so callers cannot forget to dispose it. A null AboutInfo means an unlicensed copy. The form should decide trial mode from the AboutInfo's own IsTrial and IsActivated members; I am only showing what it reports, not judging it.

ConfigureControls fills the labels. It reads the product name from AssemblyProductAttribute and falls back to the assembly name when that attribute is missing, then appends the assembly version. For a trial it shows the AboutTrial resource in red. Otherwise it shows the licence key in the product label's colour. mContinue and mPanelButtons are visible only in a trial.

A separate ConfigureControlsPosition lays out the value labels. They start 6 pixels past the rightmost edge of the two caption labels. They end either just before mContinue or just inside the info panel. In a trial it also sets the demonstration text, preferring errorText and falling back to AboutDemonstration. Every computed width is clamped at zero so a narrow layout cannot throw. The layout runs separately because it depends on final control sizes, not just on the data.

For Continue I add its own mContinue_Click, even though it simply closes the form like btnClose_Click. That keeps the designer wiring per button readable. Several things still need a look. The designer must hook mContinue.Click to this handler. The constructor taking AboutInfo must call ConfigureControls, and something like Load must call ConfigureControlsPosition before the height resize. The resources AboutTrial and AboutDemonstration must exist.

Tests should pin down several cases. With a null info, the trial text appears in red and Continue is visible. With a licensed info, the key appears and the button panel is hidden. A null or empty message falls back to the default text. Label widths never go negative.